Two bugs show up in a panel. When I reload a folder panel, or the desktop items refresh, while the panel is sorted by size, the newly loaded folders sort as if they were empty until something else triggers a recalculation. And dragging an item to reorder it in a sorted panel drops it in the wrong place, because the move seems to follow an order I can't see. Size sorting should stay correct after a refresh, and a drag should land where I dropped it.

The view model keeps private snapshots, _folderItemsSnapshot and _desktopItemsSnapshot, in unsorted source order, and ApplySorting builds FolderItems and MatchingDesktopItems from them. The drag handler calls TryMoveItemInList on those snapshots with sourcePath and targetPath. But the user drags on the sorted list. Whenever the sort differs from source order, the target's index in the snapshot is not where it appears on screen, so the item lands somewhere else. Before moving, I copy the shown lists into the snapshots so the move works on what the user sees. I copy both lists even though only one moves. The folder list is tried first and the desktop list only when nothing moved, so one drag never reorders both. Copying the untouched list just replaces it with its own shown order. The class summary should say the snapshots can now hold the shown order after a drag.

On refresh, CreateDisplayItem makes fresh items whose folder sizes start at 0. ApplySorting then sorts on those zeros, and nothing computes the sizes again. When Model.SortMode is Size, I start WarmSizeMetadataAsync as fire-and-forget after ApplySorting, both in the folder reload and in the desktop item rebuild. I don't await it because the refresh should not block on a directory walk. I still need to check that it re-sorts once sizes arrive and copes with overlapping refreshes.

Tests should pin down three things. A drag in a name- or size-sorted panel should put the item at the target's displayed position. The other list should keep its visible order. A refresh under size sort should end with real folder sizes and a correct order.